The ZUS payer stored for the personnel module's ZUS documents and printouts (DRA, RMUA and others) can carry a stale or empty NIP and address. When the module starts, the payer should take the host company's current NIP, address and town, so declarations print the right payer.

Today the payer data comes from the stored payer record. Nothing in the module brings it in line with the host company's details, so a wrong NIP or an empty address shows up on every ZUS printout. The stored procedure pZusPlatnik_firma takes the NIP, address and town. I'm adding a small static wrapper for it in the SQL layer, next to ZusDokDRA and the other document classes. It takes the connection and a transaction and follows the existing pattern of AddWithValue plus ExecuteNonQuery.

The module's Init already calls ReloadKlawFun and ReloadParametry. I'll add a ReloadPlatnik call there that passes App.Firma.Nip, Adres and Miejscowosc with no transaction. Like the key load, it swallows exceptions, so a failure keeps the stored payer and doesn't block startup. The test should corrupt the payer's nip and adres, run Init, print the DRA, and check that the platnik table in the report shows the company's NIP and address.